The handler subscribed to each unit's Change event is named WmxPLCManager_Change. That name suggests it handles an event raised by the manager itself, but it actually reacts to UnitObject changes. Rename it so the name says which object raises the event, making the subscription code easier to read.

Right now the manager loops over PLC.UnitObj and, for every non-null entry, attaches WmxPLCManager_Change to its Change event. The handler's signature (sender, UnitObject.EventType Type, int Num, int No, string[] ExData) and its doc comments about the Unit number and Cell number show it serves unit-level events. The name follows the designer convention of owner_Event, but the owner it names is wrong, which misleads anyone scanning for who raises the event. I'll rename it to UnitObj_Change. That matches the PLC.UnitObj field it is wired to and keeps the existing owner_Event pattern instead of inventing a new style.

Because the method is private, only this file should reference it: the declaration and the += subscription in the loop. A quick project-wide search is still worth doing to confirm there is no matching -= unsubscription or reflection lookup by name. Behavior stays identical, so the only test needed is that unit Change events still reach the handler and populate EQPProductInfo as before.